An AED record whose fourth code character changes after construction keeps a stale choice identifier. For example, a record switched to "Z" still serializes under the old element name, and one switched away from "Z" stays on AED_C1_2. The element name should always match the current code characters so XML output is correct.

Right now ItemsElementName is an auto-property. The constructor sets it to AED_C1_2 once, and only when OpCodeChar4 is "Z". After that nothing keeps it in sync. If OpCodeChar4 is assigned later, or the object is built some other way that skips this constructor, the serializer picks the element using a value that no longer matches the code. In the non-Z case it falls back to whatever the enum's default member is.

I'm making the getter derive the value from OpCodeChar4: AED_C1_2 for "Z", AED_C1_1 otherwise. The setter stays empty, probably so the serializer or existing callers that assign it still compile and run. Their assignments are simply ignored. I considered updating the field inside OpCodeChar4's setter, but I'd rather not couple the two.

The constructor assignment then does nothing, and I'll reword its comment to say that ItemsElementName also follows later changes to the code characters. Tests should cover construction with "Z" and with another value, a later change of OpCodeChar4 in both directions, and check that an explicit set to ItemsElementName is ignored.